When a sale held on the POS is saved or edited, only the bill lines whose rows are currently rendered in the records grid get their stock split by batch and their quantity in hand updated. Lines scrolled out of view are silently skipped, so stock figures drift on longer bills. Any error inside that loop is also swallowed without a trace. Every line of the bill should be processed, with the correct row position passed to the drug and batch lookups. Failures should be logged and shown to the user instead of disappearing.

Both loops over dgvRecords.Items read each row through GetContainerFromItem and cast the result to an Xceed DataRow. The grid virtualizes, so rows that have never been realized have no container. For those rows dr is null, and the stock split and quantity work is never done for them. InvIndex is a hand-kept counter. It only advances inside the processed branch, so it counts rows that were handled, not grid positions. GetDrugInfo and SplitBatchWithQty take that counter as a row index. Once one row is skipped, every later row is paired with the wrong index. The existing comments say as much, and the bare catch { continue; } hides anything that goes wrong.

The fix is to make sure each row has a container before reading it. I bring the item into view with BringItemIntoView and call UpdateLayout, which forces the grid to generate the container at once. Then I take InvIndex from dgvRecords.Items.IndexOf(item), so the index matches the row's position in the grid whether or not earlier rows were handled, and I drop the manual increment. I also considered reading the values from the bound item instead of the cells. That would be cleaner, but GetDrugInfo and SplitBatchWithQty take a grid index and probably read cells themselves. Keeping the container approach avoids touching them. Turning off virtualization would be another option, but it changes the grid for every screen that uses it.

IndexOf is linear, so the loop becomes quadratic. For bill-sized grids that is acceptable. Scrolling every row into view will also move the visible grid during the save, which is a cosmetic cost. Duplicate item references would make IndexOf return the first match. That is unlikely with row objects, but worth keeping in mind. The catch now logs through GARLADOR.BLL.Errorlog.WriteError and shows the message with GARLADOR.Validation.v.MsgBox before continuing, so a bad row no longer fails silently. The tag passed to WriteError is "LoadDataInEditMode" in both loops, and both loops get the same treatment.

A test should use a bill with more rows than fit on screen and check that every row's quantity in hand changes by its Qty. It should also check that the index passed for a row after a zero-quantity or unparseable row still matches that row's own grid position.